Tests that start a fresh game session flake. About five seconds after a first start, the game fetches its levels again, and that request can land mid-test and reset the AMF header to whichever player is current by then. A fresh start should treat the levels as already up to date.

Right now Start with fresh set to true calls Fresh(), which clears saved state. So the game sees no stored levels version, and on first launch ApplicationInitCommand.DownloadLevels is scheduled to run about five seconds later. In a test that switches between players, that late call rewrites the AMF header to whoever is active when it fires, which breaks later requests. The non-fresh path calls Engine.Reset() and probably keeps prefs, so the problem likely only shows up on the fresh path.

I could try to cancel or stub the delayed download, but it is simpler to make the game think its levels are current. I do that by writing levels_version into PlayerPrefs right after Fresh(). The value comes from config.LEVELS_VERSION in the data.json next to the test binary, read once into a static field. If that key is missing, the type initializer throws, so I want it to fail loudly. A test should start fresh, step past five seconds, and confirm no levels request goes out and the header stays on the intended player.